The gathering test starts its feast by calling Level.I.HoldGathering directly, so it never checks that a player can do it. It should pick the house on the map and start the feast from the panel's Gathering tab, as a player would. ScreensTests already picks a unit by hand, and that sequence should be shared rather than copied.

Today the only place that picks something on the map is inline in ScreensTests. It hovers the hud's bgEventTrigger, sets the "Mouse ScrollWheel" axis to 0.9 for one frame and then back to 0, and waits 60 frames. Then it moves the mouse to the screen point of father's unitView and taps Return. The Level3 gathering test now needs the same gesture for a house. A second copy would drift from the first, so I am moving the sequence into a protected static helper on EngineTest that takes a UnitBase. That works because both a human and a Building reach their view through unitLinker.unitViewHandler.unitView. ScreensTests then calls the helper for father.

The helper leaves the frames after Return to its callers. ScreensTests waits 30 frames and Level3 waits 2, so each caller keeps its own settle time. The helper also leaves the pointer where it is, on the view. Tests should assert that panel.target is the picked unit or building. For the house they should also check that the Gathering tab shows no cool-down and shows the start button, and that clicking it sets house.isGathering.